The Sage200V10 helpers do not resolve some type names reliably. The `ILog`/`ITruth` interfaces and the Quaberia `Item` type are written as partial names such as `Core.Interfaces.ILog` and `Objects.Item`. Inside the `WeltaFen.Sage200V10.Helpers` namespace, these can bind to the wrong namespace or fail to bind at all. I want the receipt/return helpers, and the other helpers that use these names, to build cleanly against the Quaberia core interfaces and the shared WeltaFen objects, with no change in behaviour.

In `BaseReceiptReturnHelper` the constructor takes `Core.Interfaces.ILog` and `Core.Interfaces.ITruth`. The `UpdateSageAdjustmentItemQuantity` override takes `Objects.Item`. C# resolves those leading segments from the innermost namespace outward. A `WeltaFen.Sage200V10.Objects` namespace exists, because `SageSettingEnum` now lives there. So `Objects.Item` probably looks there first rather than in `WeltaFen.Objects`, and the override can then fail to match the base signature in `GenericPurchaseDocumentAdjustmentHelper`. `Core` has the same problem. The interfaces really live in `Quaberia.Core.Interfaces`, so I spell out `Quaberia.Core.Interfaces.ILog`/`ITruth` and `WeltaFen.Objects.Item` in full. I prefer that to adding aliases or more `using` directives, which could create new ambiguities with the Sage namespaces this file already imports. The `using WeltaFen.Helper` directive probably contributes nothing the file needs here, so I drop it, though a build is the real check.

The same pattern has to be fixed in every helper in the chain: `GenericHelper`'s fields and constructor, `GenericDocumentHelper`, `ProductHelper`, `BaseAmendReceiptReturnHelper`, `AmendReturnHelper`, `AmendPurchaseReceiptHelper` with its `InstantiateUndoAdjustmentHelper` overrides, and the V8-namespaced helpers that now point at the V10 `GeneralHelper` and `SageSettingEnum`. Otherwise base and derived signatures disagree. The method bodies stay as they are: receipts still add `thisAdjustment` to `LineUnitQuantity`. A test should confirm the project compiles, the overrides bind to the base methods, and repeated calls for one line still accumulate the quantity.